A failed BeginExecuteNonQuery or BeginExecuteReader leaves the command unusable for later async calls. Calling EndExecuteNonQuery from inside the completion callback deadlocks. A foreign IAsyncResult should be rejected with an ArgumentException, not an invalid cast. Async use of a command should stay reliable after errors.

Today, when a Begin call throws, the catch block only calls ResetAsyncCommand. It leaves _currentAsyncResult and _isExecuting set, so the next Begin probably trips CheckNoExistingAsyncCmd. I'll clear both fields in the catch blocks of both Begin paths. AsyncCallBack calls _currentAsyncResult.Complete() before _asyncController.Set(). Complete runs the user's callback, and an End call inside that callback waits on _asyncController, which has not been set yet, so it hangs. I'll take a local copy of the result, set the controller, then complete, so End can pass its wait. EndExecuteNonQuery also casts to AsyncCommandResult before CheckAsyncResult runs. I'll check first and cast after, assuming CheckAsyncResult raises an ArgumentException for a foreign type. That needs confirming.

The test should cover several things. Both Begin calls should fail against a missing table. After that, a normal async insert should run with End called inside the callback, and the wait on the callback should have a timeout so a deadlock shows as a failure. Passing a foreign IAsyncResult should throw ArgumentException and leave the pending result intact, so a later End on it still returns 1.